Three behaviours in the common helpers need fixing. First, ToggleFlags flips each bit on its own, so toggling Read|Write|Exec on a value that already has Read gives Write|Exec. That is a mixed result, not a toggle. Toggling a group should clear it when every flag in it is already set, and set the whole group otherwise. Second, TryParseBase36String should return false for input too long to fit the result, such as fourteen 'z's. Third, an enum with two names for one value, each carrying its own title, should still give a title.

ToggleFlags currently returns the XOR of the value and the flags. Each bit flips on its own, so Read toggled with Read|Write|Exec becomes Write|Exec, which no caller toggling a group expects. I want group semantics. If every bit of the flags is already set in the value, clear them all with AND-NOT. Otherwise OR them all in. That makes Read toggled with Read|Write|Exec give Read|Write|Exec, and Exec|ReadWrite toggled with ReadWrite give Exec. The inline comment describes the XOR case, so it has to be rewritten to match. The existing test asserts the XOR result and needs its expected value changed. I will also add the clearing case, so both branches are covered.

The enum metadata cache fills its description and title dictionaries with Add. An enum like one with Small = 1 titled "S" and Tiny = 1 titled "T" yields the same key twice, so Add throws while the cache is built. Assigning through the indexer avoids the exception, and the last field processed wins. Field enumeration probably follows declaration order, so GetTitleForEnum(Small) should return "T". The test should pin that exact value so any later change in precedence shows up. I could keep the first title instead, but overwriting is the smallest change and applies the same way to descriptions.

For base-36 parsing, "zzzzzzzzzzzzzz" is beyond the range of the result. I still need to check how TryParseBase36String handles that today, whether it throws or silently wraps. Either way the Try variant should report false. I'll add the assertion next to the existing invalid-character case. The other test files touched alongside this one cover unrelated helpers and stay independent of these fixes.